Setting the database root to an empty path should be refused as a failed move, the same way a root nested inside the root in use is. The plug-in should keep running under its current root, and reports should still show every event. Today an empty root is not handled this way.

Today the configuration change handler decides whether to start a move with StorageRootTreeMover.AreSameRoot(previous DBPath, new DBPath). An empty or whitespace path is probably not a meaningful input there: path normalisation may throw on it or resolve it to something unintended. So an empty DBPath probably never reaches the move thread, which would refuse it and raise IsDBError. I want to keep empty paths out of AreSameRoot entirely. If both sides are empty, nothing starts. If exactly one is empty, the roots count as different and the move runs, so the mover can refuse the empty root. The failure then saves its own configuration, which is still empty. That save must not start a second move, and the "both empty" rule covers it.

For the test, I turn the existing failed-move Fact into a Theory. It keeps the nested "new" folder case and adds an empty root. Both must set IsDBError, keep the hour under the root in use, and show the best shots of both cameras before and after the corrected move.